Every place in the RTF renderer that builds a shape calls the static RtfShapeWriter.dqo() first, and then constructs the writer. The extra call is noise repeated at every drawing site. Shape creation should need only the constructor, with output unchanged.

Right now each shape site follows the same two steps: a bare static call to RtfShapeWriter.dqo(), then a new RtfShapeWriter built with position, size, style, the writer or document, and a target stream. The name dqo does not say what the call is for. Its result is never used, and it never gets an argument tied to the shape about to be built. That suggests it is a leftover hook or some state reset that no longer needs to happen at each call site. I still need to look inside dqo and the constructor to confirm this. If dqo resets state the constructor depends on, that work has to move into the constructor. It must not be dropped.

I am removing the call from every site rather than keeping it behind a helper. That covers both sites in this file, the image/shape path and the flip path. It also covers the table, background, cross-tab and cell paths in the other renderer. After that I should check whether dqo has any callers left, and delete it if none remain. A test should render documents with shapes and cross-tab cells and confirm the RTF bytes are identical, including the pibFlags and fFlipH properties.